The test classes that talk to the Millewin Postgres database each carry their own copy of the connection plumbing. Every one reads DB_HOST, PGPORT, DB_NAME, DB_USER and DB_PASS with the same defaults. Every one writes the MillePS data source into the test registry and has its own little SQL runner. The copies have already drifted. Some runners turn a null value into SQL NULL and some do not, and some ways of building connection parameters differ from others. I want one shared place for these test database settings and helpers, so every test behaves the same and a change to the settings is made once.

Right now this test class builds a Postgres connection string from environment variables, with local defaults, and keeps it in `Cnn`. In setup it parses that string with `NpgsqlConnectionStringBuilder` so it can write Servername, Port, Database, Username and Password under `SOFTWARE\ODBC\ODBC.INI\MillePS`. It has a private `Sql` that runs a non-query and maps null values to `DBNull.Value`. The comuni test parses `Cnn` again just to fill a `Utility.DBConnectionParams` for `ZenlarioLogic`. `DaobaseTests`, `PpipTests` and `HomeVisitsTests` each repeat some version of this. `PpipTests` also hand-writes a separate insert that returns the generated id.

The trouble is duplication, and the drift that comes with it. The runners in `DaobaseTests` and `PpipTests` pass `nameValues[i + 1]` straight through with no null handling, while this file maps null to `DBNull.Value`. The ways of getting parameters also differ. Here the string is built and then parsed back. Elsewhere a `DBConnectionParams` is built directly, or loose string fields are used.

My plan is a single static helper class in the test project. It will hold one `DBConnectionParams` built from the same env names and defaults, a method that writes the MillePS registry key from it, and one `Sql`. Each test file pulls these in with `using static`, so the call sites keep reading `Sql(...)` and `Params` almost unchanged. I make `DBConnectionParams` the source of truth rather than a connection string. `ZenlarioLogic` already takes that type, and the registry values map straight onto its fields, so nothing needs parsing. For the Npgsql connection I will use a `ConnectionString()` on the params; I still need to confirm that this exists in `Utility` and produces a string Npgsql accepts. I let `Sql` return `ExecuteScalar()` instead of running a non-query. Plain statements still work, and `PpipTests.Ppip` can use the same helper with `RETURNING id` in place of its own command code.

There are some edge cases. The shared `Sql` has to keep the null-to-`DBNull.Value` mapping, because `Ppip` passes a null `stato`; the old code did `(object)stato ?? DBNull.Value` by hand. `ExecuteScalar` on an INSERT or DELETE with no RETURNING gives back null, and callers that ignore the result are fine with that. The Port written to the registry used to be `b.Port.ToString()` from the builder. Now it is the env string as given, which should be the same for a normal value. The registry write goes into whatever `MONO_REGISTRY_PATH` points at. `DaobaseTests` still asserts that variable is set before writing.

This file drops `using Npgsql` and its local `Env`, `Cnn` and `Sql`, and calls the shared write in setup. `DaobaseTests`, `PpipTests` and `HomeVisitsTests` drop their copies the same way. `HomeVisitsTests` probably refers to its old `Db` field further down, and those references have to move to `Params`. `PpipTests` had a `Stato` reader that probably needs rewriting on top of the shared `Sql` too.

The existing tests are the check here, and they should pass unchanged. The comuni search through `GetComuni("zenlar")` has to still find the seeded rows. The PPIP inserts have to still return ids, including rows with a null stato. The DAO tests have to still reach the database through the MillePS key.